A new player who keeps clearing the first story dungeon, 1-1, never visibly ranks up. Each clear costs 5 AP, and that should become 100 player experience, with 400 needed per rank. So the fourth clear should lift the account from rank 1 to rank 2. The rank should appear on that battle's result screen, in the lobby afterwards, and in the stored account on the server. Rank progression is the core loop for new players.

The existing lobby tests already cover one full clear of 1-1: the gold label on TopUserInfoView and the story dungeon button coming back afterwards. They say nothing about player experience or rank. The need is for a dungeon clear to turn the AP it cost into account experience, 5 AP becoming 100 exp, and to level up at 400 exp per rank. The new rank then has to reach the client's result view (01_RankLabel) and the lobby's 05_Rank label. The server-side clear handling and the client views that show rank probably both need a look to wire this through. That work is outside this test.

For the test I script four runs through GameRun.PlayInLobby. The first run repeats the tutorial-style path: a frames wait, the NextLine advances, switching on 21_AutoButton, then a long wait for the battle. Auto stays on after that first battle, so the other three runs only click through dungeon, supporter, start and exit, with a "screen" dump after each battle. A loop that builds a list of commands keeps this short, hence the extra collections import.

The assertions pin down three things. The last 01_RankLabel line in the output must end with 2, which proves the fourth result screen shows the new rank rather than stale data. The text after the last 07_ExitButton must contain "05_Rank = 2 RANK", so the lobby refreshes. And run.server.commands.AccountOf(FirstUserId).rank must equal 2, so the rank persists on the server and does not exist only on the client. One edge is the exact boundary: the rank-up has to land at 400 exp, on the fourth clear and not the fifth.